The wrench-packet parser getWrcPkt is hard to read because of two unclear local names. The divisor taken from the packet's fix-point nibble is called faXS, which says nothing about its role. The pinned-buffer handle is called pinedPacket, a misspelling. Anyone tracing how torque values come out of a DRAIN_UPLOAD packet has to stop and work out what these names mean. I want both locals renamed so their purpose is obvious. Parsing must behave exactly as it does today, with the same values produced for every packet.

Right now getWrcPkt checks that the buffer is large enough to hold a WrenchPacketByte at start. It pins the array with a GCHandle, marshals the struct out, and frees the handle. It then keeps only the low nibble of fixPoint. When that nibble is below 6, it sets faXS to 10 raised to that power; otherwise faXS stays at 1. faXS is the divisor for torque. In one branch it divides mValue2 into mTorque, and divides the optional iValue3 into tTorque when tStatus is 1 and the extra bytes fit. In the other branch it divides tValue and mValue into tTorque and mTorque. Angles and tolerances use a fixed 10.0 and are left alone. faXS is really a scale factor, so I will rename it to scale. pinedPacket becomes pinnedPacket, with the typo fixed.

This is a rename only. I will not fold the divisor into a helper or change the fixPoint < 6 cutoff, because either would risk changing results for packets whose nibble is 6 or higher, which today fall back to a divisor of 1. I have to update every use in both branches, including the iValue3 path behind the start + 19 + 6 bounds check. Otherwise the build breaks. The Alloc/Free pairing on the handle keeps its current order. Nothing else in the method changes.

A test should feed a few crafted packets through the parser and compare the outputs before and after. It should include a fixPoint nibble of 0 and one of 5, both of which take the power-of-ten path. It should include a nibble of 6 or more, which keeps the divisor at 1. It should cover both the angle branch and the torque branch, and the tStatus == 1 path with and without the trailing bytes. It should also confirm that null or short buffers still return null. The other files get similar cleanups of unclear local names.